Settings written under registry-style keys that use backslashes (as ASSettingsUtils writes them) are not reliably kept on non-Windows platforms. A later handler that sets a different value under the same key can leave the earlier value unreadable. Values under such keys should persist across handler instances.

The settings handler's public entry points (GetValue, SetValue, DeleteKey, GetAllChildKeyNames) take keyName as given. The project builds keys with '\', like "HKEY_CURRENT_USER\Software\...". My guess is that the internal key tree and the synchronizer lookup split paths on Path.DirectorySeparatorChar. On Windows that is '\' and everything matches. Elsewhere a backslash key probably isn't split, so it lands as one odd segment. A new handler setting another value under it then probably rewrites or misses the stored key, and the first value is lost. I still need to confirm that inside the handler.

Rather than touching every caller or every internal split, I'll normalize keyName to Path.DirectorySeparatorChar at the top of each public method. That way GetSynchronizer and InternalSetValue see one form. On Windows the replace changes nothing. The test should use a fresh GUID key under HKEY_CURRENT_USER with backslashes. It sets "Kept" in one handler and "Other" in a second, then reads both back in a third, uninitializing each handler in between.